Several identifiers across the module are misspelled, and the mistakes make the code harder to read and to search. In the speech-audiogram utilities, the private helpers that record word-recognition points have a tripled "e" in "Speech". Elsewhere there are other misspellings: a clinician lookup method, a manufacturer constant, a sync flag parameter and a local array of matches. Nothing here changes behaviour. The goal is correctly spelled names everywhere, with every caller updated, so the code builds as before and no one has to remember the misspelled forms when reading or grepping.

In this utilities file, word-recognition points are routed through two private static overloads whose names carry a tripled "e". One takes an AudiogramProfVO and one takes a VisitVO, and both get a SpeechScorePoint_Type. There is also a free-field helper with the same typo, which takes a VisitVO, the point and a Boolean that says whether the result is unaided. Each caller is a small loop over pSpeechAudiogram.SpeechDiscriminationPoints that hands each point to one of these helpers. The doc comments state the rules: two slots per profile with a third result dropped, masking written only when specified, and one free-field slot per kind with a later result overwriting an earlier one. None of that is wrong. The only problem is the spelling.

The fix is to rename the three helper definitions and update every call site that uses them. These calls are the loops over SpeechDiscriminationPoints: two for the audiogram profile, two for the free-field helper (one passing true, one false) and two for the visit-level overload. The methods are private, so no other file refers to them. The compiler will report any caller I miss, because the old names will no longer exist. I keep the parameter lists as they are. That way overload resolution between the AudiogramProfVO and VisitVO versions stays exactly as it is today, and so do the Boolean arguments to the free-field helper. I also leave the method bodies and doc comments untouched, since the comments already describe the behaviour correctly.

I could add correctly spelled wrappers and keep the old names, but for private methods that only adds noise. A clean rename is better. The same reasoning holds for the matching fixes elsewhere, but those are public, so I have to check every reference. getClincians becomes getClinicians, and its caller in loadCliniciansSH must follow. MANUFACTUER_ID becomes MANUFACTURER_ID, and anything that reads that constant needs a look, probably the Noah registration code. For the getPatients parameter pIsNoahSynch, renaming it to pIsNoahSync affects only callers that use named arguments, and I should check for those. The local matchs array becomes matches.

There is one edge case with the public renames. Anything built separately against the old names, such as a reflection lookup or an external assembly, would break quietly rather than at compile time. I should search the solution for the old strings as literals before finishing. For the renamed constant, its value 0xa6 must stay the same.

Since this is purely a rename, the tests only need to show that behaviour hasn't moved. Feeding a speech audiogram with three binaural points should still fill slots 1 and 2 and drop the third. A stimulus that formats to empty should still leave slot 1 open for the next point to reuse. An unaided free-field point should still land in the unaided field, with a later one overwriting it. The clinician list should still load with a placeholder at index 0. A clean build is the main check.